The line-drawing helpers in the BELREDOR.Draw code are harder to read than they need to be. One call wraps a method in a delegate constructor for no reason, and one method uses meaningless parameter names and redundant casts. Clean this up without changing drawing behaviour.

Right now DrawCircleLine hands LDrawTool.DrawLine an explicit new UnityAction<int, int>(this.DrawCircleRadius). The compiler already converts a method group to a matching delegate type. The only reason for the wrapper is overload resolution: there is a second DrawCircleRadius that takes a Vector3. I expect the bare method group still binds to the (int, int) overload, because only that one fits UnityAction<int, int>. I still need to check that DrawLine has no other overload that could make the bare method group ambiguous.

The int overload has parameters arg0 and arg1 that say nothing. Since it builds a Vector2 from them, they are clearly coordinates, so I'm renaming them x and y. The (float) casts are implicit int-to-float conversions and can go. The Vector2 is then passed on to the Vector3 overload through the same implicit conversion as before, so behaviour stays the same. A test should check that drawing a line still calls the radius routine at the same points.